The front panel designer code in NationalInstruments.VI.Design no longer builds against the current control, runtime and source-model APIs. It calls the name-control proxy factory, the data-item lookup on a control model, and the content-id construction in the old ways. It needs to compile and behave as before: front panel views get their name provider, help documentation resolves for controls, and labels are looked up by element id.

Three call sites here lean on APIs that have moved. For the front panel view, the code asks vi.ReferencingEnvoy directly to create a name-control provider proxy. That creation now goes through a helper, NameControlProviderHelper.GetOrCreateNameControlProviderProxy, which lives under NationalInstruments.Controls.Runtime, so I need that using as well. The get-or-create form probably means a second view of the same envoy reuses one proxy instead of making a fresh one each time, which seems right for a shared name provider. I'd still check that nothing assumes each view gets its own proxy.

The documentation lookup calls TryGetDataItem as an extension on the model. That call becomes ambiguous or unresolvable, so I call ControlVisualModelExtensions.TryGetDataItem explicitly. The null check on model and the behavior when no data item exists stay as they are. For labels, the ContentId is no longer built from a string constructor, so I switch to ContentId.Parse(modelElementId). The existing comment says an unknown id leaves content null, and I have to keep that true. Parse may throw on malformed input where the constructor might not have, so a test should cover an unknown id and a badly formed one and confirm the method still returns null instead of throwing. Sibling files in this namespace are being fixed the same way.